The headless harness only starts the game far enough for offline play. The page URL the game reads is never set, and nothing answers the page's JavaScript calls. That means online features like scores, leaderboards, login and saving, plus settings fetched from the page's folder, cannot run under tests. Prefs go to a shared temp file, so separate runs can clash. The title scene name is also a hard-coded string.

The component dump in play scripts also hides disabled behaviours and engine component settings, which are exactly the details needed to debug scenes.

Right now Program.Start resets the host, points PlayerPrefs at a fixed file in the system temp folder, seeds Random, registers scenes, and loads "1. ReallyMainMenu" by its literal name. Application.absoluteURL and externalEval are left unset. Any game code that builds request addresses from the page location, or calls into the page, therefore has nothing to talk to. I want Start to bring up a local web server over the project's web folder and set Host_absoluteURL to that server's address plus "game.unity3d", the way a browser-hosted game would see it. Host_externalEval should go to WebPage.Eval so page calls can be faked and recorded.

The program doesn't know where web/ lives, because it runs from a build output folder. I'll add a RepoDir helper that walks up from AppContext.BaseDirectory until it finds a directory containing "web". The loop has no stop condition at the root, so a missing folder would probably fail there with a null path rather than a clear message. That is acceptable for a dev harness, but worth knowing. Prefs move next to the binary instead of the shared temp path. FirstScene becomes Scenes.Title so the name lives in one place, and I still need to check that Scenes defines it.

For the dump, disabled behaviours get a "(disabled)" marker. Components whose type namespace is UnityEngine, except Transform, also print their declared, public, instance properties that are readable, writable, unindexed, and either primitive or UnityEngine value types, the way the inspector shows settings. Limiting it to those avoids big or side-effecting getters. Tests should cover a score submit and leaderboard round trip through the server, login through the faked page, and settings loaded from a page folder. The same Start has to work for the level tests too.